The investigator's folder analysis lists a folder's files straight from the file system. That means it cannot be tested without real folders on disk. The suite also writes relative paths with Windows backslashes, and on other platforms those need the native separator. The listing should be handed to its users through an interface.

At present PathUtility is a concrete class of path helpers, and nothing about it can be swapped out. It already converts the suite's Windows-style relative paths, such as ".\Output\X", to this platform's separators. The investigator's folder analysis probably calls Directory.EnumerateFiles directly, so it gets neither that conversion nor a way to be replaced in tests. I want an IPathUtility interface with a single member, EnumerateFiles(path, searchPattern, searchOption), that PathUtility implements. The implementation passes the path through ToNativeSeparators before it calls Directory.EnumerateFiles, so a backslashed relative path still resolves on other platforms.

I am keeping the interface small instead of pulling every helper into it. The folder listing is the only thing that needs it for now. The search pattern and search option pass through unchanged.

The folder analysis still needs a look so that it takes an IPathUtility instead of calling Directory itself. The code that constructs it also has to hand it a PathUtility.

A test should pin down two things. First, a path written with backslash separators lists the same files as the native form. Second, the folder analysis can run against a fake IPathUtility.